The news-list update routine carries code paths that the game never uses: it can show a loading indicator and can force a re-download, but every caller passes false for both flags. This dead code makes the routine harder to read and keeps to a cleanup pass that is trimming unused options elsewhere. The wanted routine keeps its current behaviour for the game, without the unused branches.

Today Update optionally calls LoadingIndicator.Active, wraps done in a local finish action that calls LoadingIndicator.Complete when useIndicator is set, and, when force is true, deletes the file at versionSavePath after the version download succeeds. The game passes false for both useIndicator and force, so none of that runs. The real work is fetching the version text, building a DownloadPath keyed on the trimmed version, loading the list, setting LastUpdateTime when that load works, and calling done on every path, including the early return when the version fetch fails.

I will drop the indicator handling, the finish wrapper and the force deletion, and call done directly in both places. I keep the signature unchanged rather than removing parameters, so callers need no edit. I note in the summary that versionSavePath, useIndicator and force are now ignored, so nobody expects a forced refresh to work. versionSavePath was used only by the force branch. A test should pin down that done runs exactly once when the version fetch fails and once after the list load, succeeded or not, and that LastUpdateTime is set only on success.